Parsing projection parameters from a WKT definition picks the wrong projection variant: every parsed parameter marks the projection as both having a standard parallel and a scale factor, whatever the parameter actually is. Separately, converting WGS84 coordinates to local easting/northing fails with a null reference when no datum transformation is configured. Both should behave correctly so plain projections without a datum shift work.

In the parameter loop, the `if` checks for "parallel" and "scale" have no braces. Only the `double.Parse` line belongs to each condition, so `versionC = true` and `versionB = true` run unconditionally on every iteration. The indentation of `versionC` does not suggest it was meant to be guarded. As a result any projection with at least one parameter gets flagged as both variants, and the later choice between them is probably wrong. I'll wrap each body in braces so the flags are set only when a parallel or scale parameter is actually present. I'd keep the existing substring matching instead of tightening the names, since it is deliberately loose ("any writing of").

The forward conversion always calls `_projLibTransformation.ForwardTransformation_deg`. When the local system has no datum shift, that field is probably null, and the call throws. When it is null I'll pass `wgs84LonLat_deg` straight to `_projLibConversion.LonLat2EN_m` and leave `errCode` untouched. The inverse path probably needs the same check, so I should look at it. Tests should cover three things: a WKT with a scale factor but no standard parallel sets only `versionB`, the reverse case sets only `versionC`, and conversion with a null transformation gives the same result as converting directly.